On the homework evaluation page, three things go wrong. First, saving an evaluation that should affect the term grade can crash when the homework has no grade rows yet. Second, the "select all" box marks every row as accepted but leaves the "did not do" and "partially did" options still ticked, so rows can end up with conflicting choices. Third, saving a teacher's evaluation always records the approval status as approved, no matter what the teacher picked in the approval dropdown. All three should behave correctly.

In the save path, when DonemNotunaEtkiEtsin is true, the code reads odevNotlariDT.Rows[0]["DonemID"] and ["SinavTanimID"] without checking that the table has any rows. If the homework has no grade records, that throws an index exception and the whole save fails. I want to guard the branch with odevNotlariDT.Rows.Count > 0 so the term-grade update is simply skipped when there is nothing to base it on. I'm not adding an else branch: with no grade row there is no DonemID or SinavTanimID to use. Whether skipping silently is enough, or the user needs a message, is worth a look later.

The chkAll handler loops over the rptEval items and sets kabulRbl. It clears the "not evaluated" and redRbl buttons but not yapmadiRbl or eksikYaptiRbl, which were probably added to the item template later. If those buttons don't share a group name with kabulRbl, a row can post back with two states checked. I'll clear them the same way as the others, using FindControl with a null check so templates without them still work. I'm also updating the comment so it no longer lists only the old options.

In the detail save, DegerlendirmeSave receives Convert.ToByte(1), which is a hardcoded approval value. It should take the teacher's choice from odevOnayDDL.SelectedValue. That assumes every item value in the dropdown parses as a byte, which I should check in the markup. A test should confirm three things: saving with the term-grade option on but no grade rows doesn't throw, "select all" leaves only kabul checked on every row, and the saved approval value matches the dropdown selection.